In the FDT container, the download and upload request paths each store the return value of MsgWaitForMultipleObjectsEx in a local called `result1`. The name says nothing about what the value is, and it reads like a leftover numbered temporary. Both places should use a name that states the value is the wait's outcome, so readers can follow the bounded wait and the conditional DoEvents pass. Behaviour must stay exactly the same.

In both request paths the code builds a one-element handle array with the timer handle. It then calls MsgWaitForMultipleObjectsEx with a count of 1, a 1000 ms timeout, QS_ALLPOSTMESSAGE and MWMO_INPUTAVAILABLE, and keeps the return value in `result1`. Only when that value equals 1 does it call Application.DoEvents. The surrounding comments explain why: with a single handle, a return of 1 means the wait ended because posted messages are queued. They also warn that pumping can re-enter the container. The name `result1` hides this meaning. The "1" suffix also invites confusion with the literal 1 it is compared against, as if a second result existed somewhere.

I am renaming the local to `waitResult` in both places and leaving everything else alone: the arguments, the `== 1` comparison, the DoEvents call and the catch blocks. A named constant for the return value or a shared helper wrapping the wait-and-pump would also be reasonable. But either would go beyond a naming fix and touch the re-entrancy-sensitive code the comments call out, so I am not doing that here. The variable is local to each try block, so no other code needs to change. No new test is needed because behaviour is unchanged. A clean build and the existing download/upload tests, if any, should still pass.